The Disconnect menu item does nothing when clicked, so the user cannot drop the current server connection from the menu. Also, the splash screen stays open after the connect dialog signals that it should close. Both should respond as intended.

Two handlers in frmMain are never connected to their events. mnuDisconnect_Click would call doDisConnect, which clears the tree, drops g_objServer and resets the connection state. m_frmConnect_CloseSplash would close m_frmSplash. Neither has a Handles clause, and I can't find an AddHandler for either. So clicking Disconnect is ignored, and when the connect form raises CloseSplash nothing runs. The names follow the designer's object_event pattern, but in VB that pattern does nothing without Handles.

I'll add Handles mnuDisconnect.Click and Handles m_frmConnect.CloseSplash. That is the simplest way to wire them and matches how the other handlers here appear to be connected. It needs mnuDisconnect and m_frmConnect to be declared WithEvents, and frmConnect to actually declare a CloseSplash event, so I still need to check both declarations. doConnect keeps reassigning m_frmConnect in its loop and sets it to Nothing afterwards. With WithEvents, each reassignment moves the event hookup to the new form, so a splash close raised from any attempt gets handled. Closing a splash that is already closed may need a guard, which is worth a check.

A test should confirm that Disconnect empties the tree and sets the state to STATE_DISCONNECTED, and that the splash closes once the dialog raises CloseSplash.